The app should show a startup splash screen, and other screens need a calendar icon and a jwydImage picture, but the strongly typed resource class has no properties for these images. Also, when a bitmap is missing from the embedded resources, opening a screen can fail at startup. Missing images should show up blank, with no crash, so that the UI still loads.

Right now the Resources class builds a plain System.Resources.ResourceManager for "POSV.Properties.Resources". Every bitmap property calls ResourceManager.GetObject and casts the result to Bitmap. When a name is not in the .resx, GetObject returns null, or the manager throws MissingManifestResourceException if the resource set itself is absent. A null image is handled unevenly by the controls that consume it. The new splash form assigns Resources.splash as its BackgroundImage, and other screens expect calendar and jwydImage, yet no typed accessors exist for those three names.

I'll add the three accessors in the same generated style and swap the manager construction for a subclass that overrides GetObject. The override catches MissingManifestResourceException and falls back to a 1×1 Bitmap when the result is null. GetString gets the same catch but returns null. Doing this in one place beats null checks at every call site. The catch is that the designer regenerates this file, so the constructor line has to be re-applied after any regeneration. Tests should check three things: an unknown name yields a non-null 1×1 bitmap, an existing resource comes back unchanged, and GetString for a missing key returns null and does not throw.